The digging controller's snap-to-grid option does nothing: a dig asked to snap still lands exactly where the touch was and is not centred on the nearest voxel. A digging controller also keeps reacting after it is destroyed. It still hears touches, level-deactivated messages, voxel map created/destroyed messages and explosion messages, so a reloaded or retried level can dig, play sound or touch stale map lists through a dead object. Snapped digs should centre on the nearest voxel. A destroyed controller should stop responding to input and game messages.

When the controller loops over the voxel maps, it converts the world point to each map's local space and calls the map's PerformDigging with position, radius, new state, stencil index and shouldRefresh. The controller's own PerformDigging already takes a snapToGrid flag, but that flag is never passed on. So every dig runs unsnapped whatever the caller asks for. The map call takes a float snapToGridFactor, probably a blend between the raw and the snapped centre. The controller only has a yes/no, so I map true to 1f and false to 0f. Leaving the factor out would keep the map's default, which I take to be no snap.

The lifetime problem comes from how subscriptions are made. In Awake, "LevelDeactivated" gets an anonymous lambda. InitializeVoxelMaps does the same for CreatedEN and DestroyedEN. An anonymous delegate cannot be unsubscribed later, so these have to become named methods: OnLevelDeactivated, OnVoxelMapCreated and OnVoxelMapDestroyed. The bodies stay as they are: stop the FX only if IsDiggingFXActive, and add to or remove from VoxelMaps. The EasyTouch events are static, and GameMessenger probably outlives the scene. Either one keeps a destroyed controller alive and calling in. So OnDestroy should unsubscribe OnTouch from On_TouchDown, OnTouchFinished from On_TouchUp, and OnTouchStarted from On_TouchStart. It should also remove the three messenger handlers and the OnExplosiveExploded listener for "ExplosiveExploded". I still need to check that InitializeInput and InitializeExplosionInteraction subscribe exactly those named methods, because removing a delegate that was never added would silently do nothing. I also need to confirm that GameMessenger.RemoveEventListener matches handlers by delegate equality.

This lifetime problem is not limited to this file. The double-tap handler in the level UI, the AdsRemoved handler in the popup, and the looping shine tween all need the same fix: a named handler or a kept tween reference, released in OnDestroy. Unity calls OnDestroy on scene unload as well as on an explicit Destroy, so both paths are covered. The maps themselves send DestroyedEN from their own OnDestroy, probably. If the controller goes first, those messages should find no listener rather than reach a dead list.

The tests should pin down two things. First, a snapped dig placed a third of a voxel step away from voxel (5, 5), with radius 1.5 steps, clears exactly the voxels from 4 to 6 on both axes, which means it was centred on (5, 5). Second, after the controller's GameObject is destroyed, a scripted touch, drag and release produces no "DiggingSfx" and leaves every map's voxels unchanged.